This part of the UI manager still reads the player's buffs and inventory through older member names on the player data object. The rest of the game now reads buff percentages and item collections under one consistent naming scheme. Because of the mismatch, the UI code is inconsistent with the shared player-data API and probably fails to build against it.

These call sites need to use the current names. The numbers players see must not change: upgrade-time and price discounts, enchant lumber and scroll reductions, the hero experience boost, and the inventory-full check should all behave exactly as they do today.

In this file, each buff-driven adjustment asks the active player's `m_PlayerData` for a percentage by calling `GetSumValueOfBuff(type, false)`. The types are `UNIT_UPGRADE_TIME_REDUCE`, `BUILDING_UPGRADE_TIME_REDUCE`, `BUILDING_ENCHANT_REDUCE`, `BUILDING_ENCHANT_VOLUME_REDUCE`, `HERO_EXP_UP`, `UNIT_UPGRADE_REDUCE` and `BUILDING_UPGRADE_REDUCE`. The returned integer is treated as a percent. It is multiplied by the base price, time, count or experience, scaled by 0.01f, nudged by `m_fEpsilon` and truncated to int. Separately, the inventory-full check compares `m_InventoryInfo.Count` against `m_InvenVolume` with a strict greater-than.

The problem is naming, not arithmetic. Across the codebase, buff lookups are converging on a single accessor, `GetBuffSkillValue(type, bool)`. It is also being adopted on `m_ItemInfo`, on `m_BuffSkillManager`, on `m_ItemMgr`, and in the resource mine code. The sibling partial of `MyUIManager` is moving its item-manager lookups to that name in the same pass. Item collections are also being given clearer names, such as `m_UsingItems` and `m_GachaItems`. This file still calls the old player-data names, so I'm moving it to `GetBuffSkillValue` for the buff reads and to `m_registeredItems` for the inventory count.

I considered keeping a forwarding alias under the old name so this file could stay untouched. I don't want that. It would leave two spellings for the same lookup, which is exactly what this cleanup is removing, and readers would have to check whether the two differ. A straight rename at each call site is small and keeps the percentage math byte-for-byte the same.

A few things need care.
- I need to confirm that `GetBuffSkillValue` on the player data takes the same `(BuffSkillTypeEnum, bool)` arguments and returns an int.
- More importantly, it must keep the summing semantics the old name advertised. If it returned a max or a single entry, stacked buffs would quietly shrink the discounts.
- The `false` second argument stays as is at every site.
- For the inventory, `m_registeredItems` has to be the same collection `m_InventoryInfo` referred to. If it counted something else, such as equipped units, the full check would shift.
- The comparison stays strictly greater-than, so a count equal to the volume still reports not full. I'm not touching that condition here.

Beyond this file, the other partial of `MyUIManager` and the menu, mine, gacha-withdraw, gauge, army-castle and guild-house classes are being updated alongside it. Any remaining references to the old player-data names elsewhere probably need the same treatment, so I'll search the project for them before calling this done.

Tests should pin the worked examples the comments already describe:
- A 600-second upgrade at 25% returns 450, with 150 reported as saved.
- 200 lumber at 10% becomes 180, with a diff of 20.
- 5 scrolls at 30% needs 4, because 1.5 truncates to 1.

The upgrade-price path and the hero experience boost should each get a case with a nonzero buff. I'd also stack two buffs of the same type to prove the value is summed. For the inventory, one case should have the count equal to the volume and expect false, and another should have the count one above and expect true, with the message shown only when `bShowMsg` is set.